The cascade-filter code writes coefficient and cascade-length arrays to the DSP by assigning them to DoubleValues with explicit (double[]) casts. These casts are probably redundant, since the values look like double arrays already. They add noise, and they would hide a type mismatch as a runtime cast failure. The assignments should compile as plain assignments, and the DSP writes should behave exactly as they do now.

In three places the code assigns to DoubleValues with a cast. The first is ArrayPack for a single filter within a repetition, at address RepCount + 5*(CascadeFiltCount + index). The third is ArrayPack for a whole repetition, at RepCount + 5*CascadeFiltCount. The second is CLenPack, which writes the per-repetition loop counts at address 0 in "32 Bit Unsigned" mode. Each assignment is written as (double[])param or (double[])numLoops. If param and numLoops are already declared as double[], the casts do nothing. If they are declared more loosely, the casts defer any type mistake to runtime. The right fix is to make sure the source values are typed as double[] and then assign them directly, so the compiler checks the type instead of a cast.

Before I drop the casts, I need to check how param and numLoops are declared in these methods and in their callers. I may have to tighten a parameter or field type elsewhere so the plain assignment compiles. A test should pin down that writes for a representative RepCount and numLoops, such as {2,4,1}, go to the same addresses with the same values as before. It should also check that CLenPack still sends RepCount loop counts in mode 1.